In the term-plan form, when I type periods into a subject's week cell and then choose "Xóa môn học này" on that same subject, the wrong thing happens: the subject I am on is not the one that gets removed. Typing periods rebinds the grid to its own table, and after that the delete no longer follows the focused row. Deleting should always remove the subject that is focused and leave the class's other subjects alone. Getting this wrong silently destroys a planned subject the user never meant to touch.

The form lists each class's planned subjects, one row per PLAN_KeHoachMon record, with a column per week ("T." plus the week's key). Typing a digit into a week cell opens frmKeHoachMonChiTietXepTiet to place the periods. Saving there writes PLAN_KehoachMonChiTiet rows, and the grid is then bound again to a freshly built table. "Xóa môn học này" (btnMnXoaMon) asks for confirmation and deletes a PLAN_KeHoachMon row. Before the rebind the delete works. After it, the subject removed is not the focused one.

My best guess at the cause is that the rebind resets or shifts the focused row handle, or that the delete handler reads ID_kh_mon from a reference to the old table or row that no longer matches what the grid shows. The first row is the likely fallback, so the delete probably hits the class's first subject or a stale row instead of the one the user is on. I still need to read the delete handler and the rebind code in the form to confirm which of these it is.

I do not want to patch this by re-focusing some row after every rebind and hoping the handle lines up. The cleaner fix is for the delete to take its ID_kh_mon from the grid's current focused row at the moment the button is clicked, read through the view against whatever table is bound now. If the rebind also loses focus, I will restore it by matching ID_kh_mon rather than by row position, because the new table's order may differ from the old one.

There are edge cases to handle. The rebind happens inside the modal flow, so the focus change can land after the view's selection has already been updated. A selected cell and the focused row may also disagree, and the delete must follow the focused row. Confirmation goes through a Yes/No dialog. Deleting a subject that has detail rows also has to remove or handle those PLAN_KehoachMonChiTiet rows as it does today, and I should check that this path still does.

The test should set up one class with two subjects in a fresh term and focus the second subject's row on a week column. It then types "3" through the grid's OnKeyPress, lets a modal handler save the period dialog and answer Yes, and clicks btnMnXoaMon. The assertion is that only the first subject's PLAN_KeHoachMon row remains for that class. Cleanup removes the detail rows, plan rows, subjects, class and term plan so the test leaves nothing behind.